Each request that resolves the Sisense authenticator opens a database connection that is never closed. Under load this probably exhausts the connection pool. The connection should still be opened fresh per request, but it should be released automatically once the request ends.

Right now the ISisenseAuthenticator factory resolves IDbConnectionFactory, calls OpenDbConnection inline, and hands the resulting IDbConnection to the handlers it builds. Nothing owns that connection. The container doesn't know it exists, so it is never disposed, and every request that resolves the authenticator leaks one open connection. I could wrap the connection in a using block inside the factory, but that won't work: the handlers hold the connection after the factory returns. Disposing it there would break them.

So I'll move ownership to the container. I'll register IDbConnection under a name, nameof(SisenseModule), with ReuseScope.Request. The authenticator then resolves it with ResolveNamed. Funq should then dispose it at the end of the request. Naming the registration keeps it from clashing with any unnamed IDbConnection registered elsewhere in the project, which still needs a look. The request scope also means several resolutions within one request share a single connection. A test should check that the connection is disposed when the request scope ends, and that two resolutions in one request return the same instance.